The CAN package model, its message and signal types, and the Grouping helpers that count signals use the name "GARRAVEX". The rest of the tool, including the editor view and the DBC.Net library, speaks of DBC files. Anyone reading or calling this code has to map one name onto the other. I want the package, message and signal types and the counting helpers named after DBC throughout. The tests should follow the new names. Behaviour must not change: the count of all signals, the count of signals that are read back, and unit lookup by interface name must all give the same results.

Today the model classes are GARRAVEX, GARRAVEXMessage and GARRAVEXSignal, and the ReadWrite enum is nested as GARRAVEX.ReadWrite. Grouping exposes GetAllGarravexSignalCount and GetAllGarravexReadCount, and both take a List<GARRAVEX>. The signal count walks every package's messages and adds up vSignals.Count. The read count keeps only signals whose ReadWrite is RADOnly or ReadAndWrite, so write-only signals are left out. GetAllSignalAndVarCount also takes the same list type. The name is unclear and does not match the DBC vocabulary used elsewhere, such as DBCview and DBCFilePath. Editor members like garravexData and listGARRAVEXViewInfo carry the odd name further.

I am making this a pure rename: DBC, DBCMessage, DBCSignal, DBC.ReadWrite, GetAllDbcSignalCount and GetAllDbcReadCount. I considered keeping the old names as aliases or obsolete wrappers. That would leave two vocabularies in place and gain nothing inside one solution, so I rename outright. The enum member RADOnly keeps its spelling even though it looks like a typo. Changing it would widen the work beyond naming, and existing data may depend on it, so it is better handled separately. Each loop body stays logically the same; only the type and variable names change.

One edge case matters. The DBC.Net library lives in a namespace that starts with DBC, so inside its tests a bare DBC could be ambiguous. Those callers should probably write Common.DBC. Other users need updating too: the editor view in Steps, with its dbcData, listDBCViewInfo and GetAllDBCViewInfo, ValueFromInfo callers, and the encode and decode code. Anything else that refers to the old names still needs a look.

In this test file the existing tests only need the new names, and they should pin down the same facts as before. With one read-only, one read-and-write and one write-only signal, the signal count is 3 and the read count is 2. GetUnit on the first name from GetAllSignalIfStr still returns "%". A round-trip test through encode and decode would also be useful, to confirm the renamed types still serialise and merge sent signals back as ReadAndWrite.